FindImageOnImage reports matches the image cannot actually contain. A pattern split between the right edge of one row and the start of the next counts as found, and a pattern cut off at the bottom edge misbehaves. Only places where the pattern fits entirely should match.

The search loop in FindImageOnImage visits every pixel of the origin as a candidate top-left corner. It steps 3 bytes per pixel and jumps over the Stride padding at the end of each row. Each match sample is read at the candidate address plus a row and column offset, and nothing checks that the candidate leaves enough room. Near the right edge the column offset runs into the next row, so half a pattern at the end of one row and half at the start of the next compare as one pattern. Near the bottom the offsets probably run past the pixel data. That likely fails in a way that also disturbs a later search.

I will skip candidates whose column, OriginAddress % Stride / 3, is greater than origin width minus match width, or whose row, OriginAddress / Stride, is greater than origin height minus match height. I prefer this over rewriting the loop bounds because the step expression is already hard to read. The comparisons are strict so a pattern flush with the right or bottom edge still counts.

The test places a 4×1 row split across the right edge and the next row's start, and the same row whole at (5,6). It should report only (5,6,4,1). A 4×3 pattern with only its first row visible at the bottom must return Rectangle.Empty. A fresh search afterwards must still find the pattern at (2,1).